This code still selects the customer records through BatchRunner's old customer work-area handle. Other forms are moving to one shared handle for that cursor, so this code should use it too. Otherwise it could seek and read the wrong table or fail to build.

In this file, sx_Select is called with Data.BatchRunner.CustomerArea in two places. The first comes right after CODICE and RAGIONESOCIALE are read, just before the early-exit paths that close all areas. The second stores the return value in Progressivo_X before sx_Seek(B). Elsewhere, AgentMatchingForm now selects BatchRunner.ThirdCursor2 where it used WorkArea, and OrderMatchingForm uses LastIndexFirst instead of FirstBatchArea. So the area handles on BatchRunner are being consolidated under new names, and both former names here probably point at the same cursor. I am only swapping the property, not adding a wrapper or alias. Every Apollo call acts on the current area, so the whole point is that this select and the later seek and reads hit one consistent cursor.

The surrounding logic stays the same: the seek, the use of Progressivo_X, and the closing before messages. I still need to check that ThirdCursor2 is opened on the same table and index that CustomerArea used before. A test should pin down that seeking by B finds the expected customer and that the early exits still close every area.